The FireCampManager's forbidden placement layer is set with a bare literal mask value of 1. That only works because the Default layer happens to be layer 0, and the setup comment says camp kits are refused before what stands on the default layer. Express the mask by the layer's name, so it stays correct and readable if layers are ever reordered.

In GameHost's manager setup, FireCampManager gets its fireCamp prefab and a forbiddenLayerPlacement mask cast from the integer 1. The comment above that call says ReturnIfSpaceForFireCamp should refuse a camp kit before anything on the default layer. Bit 0 equals Default only by convention. A reader cannot see that from the literal, and it silently points at the wrong layer if the layer table changes.

I'll build the mask with LayerMask.GetMask("Default") and keep the LayerMask cast so Set receives the same type as before. Hand-writing 1 << LayerMask.NameToLayer("Default") is another option, but GetMask is clearer and avoids the -1 shift if the name is missing. GetMask returns 0 for an unknown name. That would quietly allow placement anywhere, so a test should check that the resulting mask is nonzero and that a kit placed over a Default-layer collider is still refused.